In the Show Tabs dialog, the up and down buttons for reordering tabs are unreliable. The move logic duplicates the neighbouring row and removes the original, and it relies on the list box shifting SelectedIndex correctly after each insert and remove. Nothing guarantees that, so the order saved, the check marks, or the row left selected afterwards can come out wrong. What's wanted is that pressing up or down moves exactly the selected tab one row, with its visible check kept. The tab should stay selected, so repeated clicks keep moving the same tab.

Right now the up handler reads the check of the row above and inserts a second copy of that row just below the selection. It puts the check back on the copy, then removes the original above. Every index after the first step is computed from LBTabs.SelectedIndex, so it depends on that value having shifted as expected. The down handler does the mirror image: it inserts a copy of the row below in front of the selection, checks it at SelectedIndex - 1, and removes at SelectedIndex + 1. Both then read i from SelectedIndex after the shuffle and use it for SetOrder and to restore the selection. For a while the list holds the same object twice, and the final position is only as good as the list box's own selection bookkeeping. If that is off by one, the wrong row is removed or re-checked and the selection lands on the wrong tab.

I would rather move the selected tab itself and work out the target row before touching the list. For up, i is SelectedIndex - 1. I take SelectedItem and its check, remove it at i + 1, insert it at i and set the check there. For down, i is SelectedIndex + 1. I remove at i - 1 and insert at i. After the removal, inserting at i still puts the tab just below its former lower neighbour. After that, i no longer comes from SelectedIndex, so SetOrder and the selection restore (still needed because the refresh clears the list) use a value fixed up front. The existing early Exit Sub guards, probably the top and bottom checks, still keep i in range.

The test should run several moves in a row and then compare the whole saved tab order, not one relative position. It unchecks Library, moves Favorites and Body Area up, then selects Find once and presses down twice. That only works if the selection follows the tab. It should also check that the unchecked tab's VisibleFlag is saved as false.